When a panel is opened from the menu, the menu stays open behind it. Closing that panel then returns to the menu instead of the HUD, which leaves stacked panels and is confusing. Opening an entry from the menu should close the menu, so that closing the opened panel goes back to the HUD.

In MenuPanel, each entry's click handler looks up its panel with UIMgr.Instance.FindPanelByName and calls panel.Open(), but the menu itself is never closed. That is why the battle test expects "panel MenuPanel" after closing ShipBattleStartPanel. It is also probably why the account and tools tests can click SettingsPanel/button again right after a confirm or close: the menu is still open underneath. I am calling Close() just before panel.Open(), inside the null check, so a missing panel leaves the menu open. I would not close the menu in each panel's own close logic, because one change in the menu covers every entry.

Because the menu no longer lingers, every test that reuses a menu button has to open the menu first with "click btnMenu". In AccountTests that applies to both SettingsPanel paths, after the HUD and after closing a dialog. ToolsTests and SocialTests need the same step, and in SocialTests and BattleTests the expectations move from the leaderboard button or MenuPanel to "panel HUD". A new test should pin down that the league's PvP battle opens through the menu and still reaches its rewards.